Computing the hash code of a trading-manager order object throws a NullReferenceException when its Instrument or Account is not set. Such objects should still be usable as dictionary keys or in sets. Hashing needs to tolerate missing values without failing.

GetHashCode starts from 17 and folds in base.GetHashCode, Id, Instrument, Quantity, Account and Price with the multiply-by-23 pattern. Instrument and Account are dereferenced directly, so an object with either one null throws as soon as it is hashed. That happens, for example, when it is put in a HashSet or used as a dictionary key, probably while it is still being filled in. The existing comment already notes the throw. The fix is to use a null-conditional call and fall back to 0 for a null reference. That keeps the hash stable and the formula unchanged for non-null values. I also drop the comment line about throwing, because it will no longer be true.

The other comment, about the hash including fields that Equals does not compare, still holds. I am leaving that mismatch alone here, but it needs a separate look, because it can break hash-based lookups. I should check whether Equals dereferences Instrument or Account the same way, and whether the related types have the same null problem. A test should hash an instance with a null Instrument, then one with a null Account, and assert that neither call throws. It should also assert that hashing the same object twice gives the same result.